The Diagrams and Charts wrapper components no longer build against the newer Blazor / ASP.NET Core Components release. Render-tree overrides and `ChildContent` parameters use signatures the framework now rejects. The components need to compile again and keep accepting nested child markup, so apps can move to the new framework.

`NodeShapeGradientStops` overrides `BuildRenderTree` with a `RenderTreeBuilder` from the `Microsoft.AspNetCore.Components.RenderTree` namespace. In the new framework the builder lives in `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature. I'll switch only the namespace qualifier. The body stays the same, including the comment that sequence numbers 0 to 5 must stay fixed for diffing.

The framework also now requires `[Parameter]` properties to be public. A protected `ChildContent` would fail at render time or be flagged by the analyzer. Making it public is the only fix that keeps the Razor child-content syntax working.

The cascading `DynamicParent` stays protected. I believe cascading parameters aren't under the same rule, but I should confirm that. `OnInit` is left untouched for now, though the new framework may rename it, so it needs a look.

The same two edits apply across the Chart and SymbolPalette wrappers. A test should render this component with nested stop markup and confirm the children reach the parent's Stops.